The axis label routine in TORLAFEN.Chart.Details keeps its computed lower bound in a local called `_m2`. The name says nothing about what the value is, and it reads like a leftover second minimum. The value is later taken from the paired axis and is compared and assigned to `Minimum`. Please rename it to something descriptive so the routine is easier to follow and safer to edit. Behaviour must stay exactly the same.

In this routine `_m2` starts as `_min`. It is set to `_min` again after the step adjustment that lowers `_min` by `yStep` when `RealMin < _min`. When a paired axis is used, it is instead set to `pairedAxis.Minimum`. At the end the code compares it against `Minimum`, and `diffMinMax` plus it against `Maximum`, and then assigns both. So it is really the minimum the axis is about to take, the candidate new `Minimum`. That is a different thing from `_min`, which the function keeps adjusting separately. I'll call it `newMinimum`, because that says it is the candidate for the `Minimum` property and keeps it distinct from both `_min` and `RealMin`.

This is a pure rename inside one method. Every read and write must change together: the declaration, the reassignment in the step block, the paired-axis branch, the change-detection condition, and the two assignments. Arithmetic, control flow and the `ContentChanged` check all stay as they are. I still need to check that no other local or field in the method is already named `newMinimum`, so the new name doesn't shadow or clash with anything. No new test is needed. Existing tests of axis label rebuilding should pass unchanged.